The new-legal-account-type form calls its text clean-up helpers and the unique-identifier helper by bare names. Inside a form those names are ambiguous, and they only resolve because of whatever imports are in effect, the same problem other forms have. The calls should reliably reach the intended library routines so the form keeps building and behaving the same.

Before checking for an empty name, the save path writes the search box text back through Validating.GetRemoveExtraBlank and Validating.GetFarsi. Inside the transaction it builds a new identifier with a bare Get_UniqueIdentifier() and passes it to BN_LegalAccountType.Insert_. In a form class, Validating is also the name of the inherited control event, so the bare name is fragile. It probably resolves only through project-level imports. The other forms are being moved to the fully qualified WelmeviaLibrary.WelmeviaValidation.Validating and ERP_DatabaseLayer.General names, so I do the same here rather than add a file-level alias, which would hide the ambiguity again.

For the identifier I qualify the call as Functions.Get_UniqueIdentifier. I still need to check that Functions binds to ERP_DatabaseLayer.General.Functions through this file's imports, and I should spell it out fully if it does not. Behaviour must not change. The name is still normalized before the empty check, and each insert still gets a fresh identifier. A test should confirm the form compiles, that saving a name with extra spaces stores the collapsed text, and that the row gets a non-empty unique identifier.